The save tests only check that a damaged or missing save file leaves the game as it was. Nothing checks what happens when writing a save fails, for example when the save folder does not exist. The player should see "Cannot save the game", and a test should keep that from regressing.

The existing test saves slot 2, tampers with the file, and checks that a failed load leaves the map type array, m_la and the Rail count unchanged. It never tries a save that cannot be written. The easiest way to force that is to point MainCanvas.m_sSaveFolder at a subfolder named "missing" that was never created. Then saveGame(2, 0) cannot create its file. I use this rather than read-only attributes or locked files because it needs no platform-specific setup and cleans up on its own. I still need to confirm that saveGame catches the IO error and does not throw, since a throw would fail the test before the assertion.

The assertion reads the first text line of d.m_iWndMsg through TUWnd.getText and TUW_Text.m_sa and expects exactly "Cannot save the game". That fixes the wording the player sees. Because load and save errors both end up in the same test now, I rename it to FileErrorsAreShownAndLeaveTheGameAsItWas. Changing the save folder probably affects later tests unless they reset it, so I should check how the fixture sets m_sSaveFolder.